When a user picks an item from the drop-down menu panel, the drop-down listener is also told that the menu was closed, as if it had been dismissed. It should hear that only when the panel is dismissed without a selection, so the two paths are not confused.

At the moment, OnCilckCallBack calls Close() and then forwards the selection to mControlItemListener. Closing the form probably makes it lose activation, which runs FormPanelMeunTest_Deactivate. That handler calls Close() again and then, whenever mMenuDropDownListener is set, calls dropDown_Closed(baseMenuType). So after a click the drop-down listener gets a "closed" notice on top of the item callback, and any dismissal logic it has runs even though an item was chosen.

I will add a private bool field and set it at the top of OnCilckCallBack, before Close(). The deactivate handler then skips dropDown_Closed when that flag is set. This is simpler than unhooking the Deactivate event during the click, and it keeps a single exit path. It relies on Deactivate firing synchronously during Close(), or at least before anything could reset the flag. Since the form is closed afterwards, the flag is never cleared, and I think that is acceptable. A test should check that clicking an item calls only the control item listener, while deactivating by clicking outside still calls dropDown_Closed exactly once.